The test suite builds the dialog prefabs in more than one way. A full dialog setup exists inside the dialog test file, covering all five dialog kinds with every widget wired. The shop tests and the store tests each wire their own partial one-button dialog by hand, and they disagree on child names ("Description" vs "Text", "Label" vs "Button"). Any test that opens a dialog should get the same complete dialog setup from one shared place. Then a dialog change needs only one fixture update, and tests stop drifting apart.

Today the dialog test file declares the complete setup in a static class, `DialogContent`, above `DialogTests`. Its `Add` creates the `ValvorioDialogUIRoot`, an atlas holding "UI-Icon-Check", and all five dialog prefabs. `Make<T>` fills each prefab by reflection: it walks the non-public instance fields and wires a child named after each field for `UILabel`, `UISprite`, `GameObject` and `UIInput`, and it assigns the atlas to any `UIAtlas` field. The shop tests call their own `Dialogs()`, which only builds the one-button dialog with hand-picked child names. The store tests repeat a similar block inline. Both hand-written versions miss any field the reflective version would catch, and they already differ from each other.

I am moving `DialogContent` into the shared test helper file next to `Scene`, so every test class can use it. I am not growing `ShopContent.Dialogs()` into the shared version, because the reflection-driven builder already covers every dialog kind and follows the scripts' field names automatically. `ShopContent.Dialogs()` then goes away. The character, weapon, upgrade-shop and super-weapon tests switch to `DialogContent.Add()`. The store test drops its manual wiring and its extra `Dialogs` root, since `Add` creates that root.

One thing to watch: `Open<T>` uses the bare names `Object` and `Object.FindObjectOfType`. In the new file those names may not resolve to Unity's type, so I qualify them as `UnityEngine.Object`. The helper file also probably needs `System.Reflection` imported. The existing dialog, shop and store tests should keep passing with the shared setup. That confirms the notes they record still appear with the reflectively wired labels.